In the movie editor, the view finder's vertical wrap-around behaves wrongly whenever the canvas is not square. Going off the top is checked and corrected using the canvas width rather than its height. Vertical wrapping should depend only on the canvas height, in both places where it is handled.

Two places compute a wrapped position, one in the view finder handling and one in the method that uses `Offset` together with `MainCanvas`. In both, the X wrap uses `ActualWidth` and the lower Y bound uses `ActualHeight / 2 * 3 - Offset`. The upper Y bound, however, compares `NewY` against `-(Offset + ActualWidth / 2)`, and when it triggers it adds `ActualWidth * 2`. This probably comes from copying the X branch. On a wide canvas the top threshold sits too far up, and the jump overshoots by twice the width-height difference. On a tall canvas the opposite happens.

The fix is to use `ActualHeight` in both the threshold and the added amount, in both places. That makes the top branch match the bottom branch, which already uses height. The X logic stays untouched. I'm leaving the asymmetry alone: the top branch adds twice the height, and the bottom branch still needs a look. A test should use a non-square canvas and check the top threshold and the resulting Y position.